The script command "set" looks up the named control once to check for a Slider and again to reach a Dropdown. Each set should find the target object only once and then set the slider or dropdown value on that same object.

Right now the "set" case calls Find(a_words[1]) and immediately takes its Slider component. If there is no slider, it calls Find(a_words[1]) a second time to get the Dropdown. That repeats the lookup. It also means the slider branch and the dropdown branch could in principle work against two separate Find results. Whatever Find costs or does, it probably should happen once per command.

My plan is to keep the GameObject from a single Find call in a local, a_control, and ask that object for its Slider or Dropdown. The Slider local goes away. I call GetComponent<Slider>() again inside the branch instead of caching it, which keeps the edit small. The rest stays the same: the slider gets Number(a_words[2]), the dropdown gets the truncated int, and if Find returns null the first GetComponent call still throws, as it does now. A test should run "set" against a slider and against a dropdown, check both values, and ideally confirm Find is called only once.